Several WinForms test classes each keep their own recursive control-walking helper, and one test closes message boxes through an ad hoc timer loop. The tests should share one place for finding controls and answering dialogs, so fixes land once and the test classes stay short.

FormCobroTests defines a private recursive Todos that flattens a control tree, and Buscar filters that result with OfType<T> and a text match. The same Todos is copied into FormRectificarTicketTests and FormCierreCajaTests, and AEATEnvioServiceTests has it again as Controles. FormConfiguracionTests keeps C<T> for lookup by name, and the AEAT test closes any MessageBoxForm with a Timer. I am moving all of this into a shared DialogosPrueba helper. It will have a generic Todos<T>, a Control<T> lookup by name, and a way to answer message boxes.

In this file, Buscar becomes a thin wrapper over DialogosPrueba.Todos<T>. It keeps its existing meaning, which is to return the first control whose Text contains the given text. The assertion on labels that start with "Falta" uses the shared helper directly. Todos<T> has to traverse the tree in the same order as before, so the many calls that rely on First() still pick the same control. The existing tests already cover that, because they depend on that ordering.